Asset upload progress in the sync service reports each group only as a bare index and a fraction. The rest of the session code is moving to progress reports that carry the total group count, the current index and a transfer percentage, so a UI can draw one overall bar. The upload path should produce that shape, and its per-asset lock should be waited on the same way as the other per-key locks.

Today the upload loop waits on syncToken.Semaphore.WaitAsync directly. Inside the progress callback it calls syncToken.Report with an object-initialized UploadProgressInfo: AssetIndex set to the captured assetIndex, PartialProgress computed as CurrentAmount over TotalAmount, so 3 MB of 12 MB gives 0.25. The publish path expects something else. It reads TotalItemCount, CurrentItemIndex and ItemProgressPercentage, and it builds UploadProgressInfo through a three-argument constructor using AmountOfDataTransferred.Percentage. The thumbnail download code waits on per-key semaphores through ConcurrentRestrictor.WaitAsync and reports through the token's Progress. The upload path is the odd one out.

I'll construct UploadProgressInfo(uploadingAssetGroup.Count, assetIndex, a.Percentage) and report through syncToken.Progress.Report. That way the callback no longer divides by TotalAmount itself, so a zero total is no longer this callback's problem. Whatever Percentage does with a zero total still needs a check. I'll also wrap the semaphore wait in ConcurrentRestrictor.WaitAsync. The disposable it returns must still release the lock at the end of the using block, so the second upload of the same local ID still finds the stored RemoteId and skips. The comment should say percentage, e.g. 25, instead of fraction. A test should check that reports carry the group count, a stable index per group and values on a 0–100 scale.